Profiler stage IDs are scattered across several containers: two static classes of int constants, a nested enum, and a separate top-level enum. Call sites mix styles and need casts. I want every stage ID reachable from one place with consistent naming. That way adding a stage or reading a call site doesn't require knowing which group it lives in.

The home-in move handler opens and closes its profiling stage with Profiler.Stages.updateHandlerHomeInMove, cast to int because Stages is an enum. Elsewhere, room instance stages live in ProfilerDefinitions, the level A/B stages in ProfileStage, and the bullet, conveyor and flee handlers use a top-level ProfilerStage enum. The start/end methods appear to take ints, which is why the enum members need casts. I'm folding everything into a single static class of int constants named Stages, with the e-prefixed style the constant groups already use. I'm not turning it into one big enum, because the existing int-constant call sites would then all need casts.

This handler's two calls then drop the cast and use eUpdateHandlerHomeInMove. Its value has to stay 10, which it had implicitly as the third enum member after 8. The player, horizontal, bullet, conveyor, flee, object-state and room-instance call sites all need updating too. Building the project is the real check, plus confirming there are no duplicate values.